The path helpers that make paths relative and split them on the "alternative" separator go wrong under Mono. There, with MONO_IOMAP, the alternative separator is '\\' instead of '/'. Zip entry paths use '/' on every platform, so archive paths need to be handled the same way everywhere.

The relative-path extension and SplitOnDirectorySeparator both choose their separator from the injected IPath. When useAltDirectorySeparator is set, they take iPath.AltDirectorySeparatorChar. On Windows that is '/', which is what archive entry names use. Under Mono with MONO_IOMAP it is '\\', so the prefix built from relativeTo plus the separator does not match zip entry paths. Splitting then finds a single segment instead of the parts. What callers really mean by "alternative" is the zip separator, not whatever the platform calls its alt char. So I fix it to '/' in both places and leave the primary branch on iPath.DirectorySeparatorChar.

I keep the useAlt flag instead of adding a new parameter, so callers stay untouched. I note the reason in a comment. The split helper still splits on one separator only, so mixed separators are still treated as different, as its summary says. A test should check that both the relative path and the split use '/' even when the IPath reports '\\' as its alternative separator.